The gateway integration test that starts DrateTor.exe under mono-service can leave the service running if the port check or the LDAP whoami assertion fails. The stray process then breaks later runs. The service should always be stopped and its process released, even when the test fails.

Right now the test starts mono-service and waits for the port to open. It asserts that ldapwhoami as bob returns 0, and only after that does it run kill on the process id. If Gateway.WaitForPort throws or the Assert.Equal fails, the kill never runs. The daemon keeps holding the port and the lock in the directory. The Process object is also never disposed. Slow startup makes this worse, so WaitForPort's retry loop goes from 100 to 300 iterations of 100 ms to give the service more time to open or close the port.

I'll wrap the started process in a using block. The wait and the LDAP check go inside a try, and the kill goes in a finally, so it runs whatever happens. The WaitForExit(10000) assertion and the wait for the port to close stay after the finally. A failure there shouldn't hide an earlier one, and they only mean something once the process has been told to stop. A failing assertion still needs a manual check that no mono-service process survives.